The DoCLite models use meaningless numbered local names. `rootWebConfig1` is the only config object in its method, and the select-list items are called `item`, `item1` and so on. This makes the code hard to read. The names should say what each variable holds, with no change in behaviour.

In getCredentials the config opened from "~/Web.config" is stored in `rootWebConfig1`, and AccessKey and SecretKey are read from it into a BasicAWSCredentials. There is no second config object in the method, so the "1" suffix tells the reader nothing and hints at a sibling that isn't there. I'm renaming it to `rootWebConfig`. The same name is used in the companion model that reads the FTP settings, and I'm renaming it there too so both files match.

That companion model also builds its memory and core radio lists from `item` through `item4`. I'm giving these names that describe their option, such as `item100Mb` and `itemOneCore`, and leaving their Text, Value and selection logic as they are. This is a pure rename of locals. No setting keys, paths or outputs change, so existing behaviour only needs a check that the project still compiles.